The HTTP CONNECT client and the SOCKS client implement their shared connect step under different method names, so they do not line up with the common proxy client base. The HTTP client should also expose its default and alternative port numbers publicly, as the SOCKS client does for its port.

Today HttpConnectClient overrides a method called CreateHttpSocketConnect, while the SOCKS client's equivalent is CreateSocketConnect. Both take the same arguments: destination, proxy end point, an out ICancellableOperation, a callback and state. Both return an IProxyRequest<IProxiedSocket>. This is one operation, the start of an asynchronous connect through the proxy, and it probably belongs under a single name that ProxyClient declares and its synchronous and Begin connect paths call. I am renaming both overrides to BeginConnectCore rather than keeping a protocol-specific name in each class. With one name, every client plugs into the same base slot, and no per-protocol dispatch is needed. The ProxyClient declaration and its callers still need a look so they use the same name. The existing null check on destination stays at the top, before any socket is created.

I am also adding public static readonly DefaultHttpPort and DefaultHttpAltPort fields, alongside the SOCKS client's DefaultSocksPort. Their values are not set where they are declared, so I still need to confirm they are assigned, and that the address-only constructors use the alternative port as documented. A test should pin down that a connect through HttpConnectClient and through each SOCKS client reaches BeginConnectCore, as the example program exercises. It should also check that a null destination throws ArgumentNullException.